The audio manager only records bank names in a list. Loading a bank never actually loads it into FMOD Studio, and unloading never frees it. Scene audio banks should really be loaded and unloaded in FMOD, so that scene sounds play and banks don't pile up.

Right now LoadBank and UnloadBank just add a name to, or remove it from, the public LoadedBankArray. Nothing reaches the FMOD Studio system. So the list says a bank is loaded when FMOD knows nothing about it. I'll drop the list and call FMOD_StudioSystem.instance.System directly. Loading uses loadBankFile with NORMAL flags. For unloading, I don't keep a Bank handle from load time. Instead I look the bank up by path with getBank, building the path as "bank:/" plus the file name without extension, so "Scene_Hub.bank" becomes "bank:/Scene_Hub". I only call unload when getBank returns OK, so unloading a bank that was never loaded is quietly ignored. The load result is currently ignored, which is worth a second look.

Callers and tests that read LoadedBankArray have to change. The scene-load test should assert on the FMOD system's Banks paths instead. After the main menu loads it should see only "bank:/Scene_main_menu". After switching to the hub it should see only "bank:/Scene_Hub", which proves the previous bank was really unloaded.